The help-grid dialog in Shared is opened through a runtime lookup by type name. A wrong name, or a changed constructor, only shows up as a failure when the dialog opens. The form should be created directly, so such mistakes fail the build and tests can drive the dialog reliably.

Right now ShowObj finds NumberGenerator.frmHelpGrid in its own assembly with GetType(..., true) and builds it with Activator.CreateInstance, passing sMessage and oDsShown. The comment says this keeps Shared from depending on the forms being built. But the lookup is done on typeof(ShowObj).Assembly, so the form already sits in the same assembly, and that decoupling probably buys nothing. What it costs is that a renamed namespace, a renamed class or a changed constructor signature fails only at run time, as a TypeLoadException or MissingMethodException. I'd rather call new NumberGenerator.frmHelpGrid(sMessage, oDsShown) and let the compiler check it.

Before relying on that, I still need to confirm that frmHelpGrid compiles into the same project and has a public constructor taking (string, DataSet). The using block, StartPosition and the ShowDialog check stay the same. A test should open this path under the modal-answering helper, check that the dialog appears with the message text, and check that both the OK and Cancel outcomes are handled.